The Start and Stop buttons in the Ping Monitor form have click handlers named Button1_Click and Button2_Click. These names say nothing about which control they belong to, so it is hard to tell from the code which handler starts monitoring and which stops it. The handlers should be named after their buttons, with no change in behaviour.

Right now the form's setup code wires btnstart.Click to Button1_Click and btnstop.Click to Button2_Click. Button1_Click disables ip1 when monitoring starts, and Button2_Click enables it again. The numbered names make a reader map numbers to buttons in their head, while nearby handlers like ip1_TextChanged and Timer1_Tick already follow the usual control_Event pattern. So I'll rename the two handlers to btnstart_Click and btnstop_Click. That matches what the designer would create for these controls and brings them in line with the other handlers.

This is a pure rename. The method bodies stay the same, and the two event subscriptions have to change together with the method names, or the code won't compile. I'd rather rename than add new wrapper methods, because wrappers would leave the bad names in place. I still need to search the rest of the project for any other code that calls Button1_Click or Button2_Click directly, such as a keyboard shortcut or timer, and rename those calls too. A test should only confirm that clicking Start disables ip1 and clicking Stop enables it again, the same as before.